Two training-mode features don't work. The "Segment:" time never appears on the HUD velocity line while a segment is running. And with saving between sessions turned on, saved training slots are stored but come back empty after a restart. Both should work.

In `Update`, the segment block appends "\nSegment: …" to `velText.text` fairly early. Further down, the velocity readout assigns `velText.text = $"vel: …"` outright, which throws the appended segment line away every frame. The fix is not a different format. It is ordering: I move the `segmentActive` append so it runs after the velocity assignment, and the line then survives to the screen. One thing to check is the condition around the velocity block. If it can skip a frame while a segment is active, the `+=` would pile up lines, so I want the assignment to run on every frame that the HUD shows.

For persistence, `Start` reads nothing back when `saveBetweenSessions` is set. I load the slots from PlayerPrefs there, before `StartDelay` begins, so they are ready before the player can respawn. A test should save to a slot, check that the PlayerPrefs keys match, and confirm that `velText` ends with the segment time after moving. It should also check that respawning restores the saved position exactly.